The Word templates library checks whether shared slide libraries exist when it decides whether to list shared Word templates and their team categories. Shared Word templates should appear exactly when shared Word template libraries are configured, whether or not any slide libraries exist.

In the templates library view model, two blocks read `ServerManager.Instance.SharedWordTemplates`. The first sits after the index loop and walks those templates. The second builds a `HashSet<string>` of teams from them, after the favorites/configured reordering. Both are guarded by `HasSharedSlideLibraries`. That guard is probably a leftover from the slide library code. With it, a setup that has shared Word templates but no shared slide libraries shows none of them. A setup with slide libraries but no Word template libraries still iterates `SharedWordTemplates`, which is probably just empty.

The fix is to guard both blocks on `HasSharedWordTemplatesLibraries`. It is better than dropping the guard and iterating blindly, because it follows the existing pattern and covers the case where that collection is null when no library is configured. I still need to check how `ServerManager` defines the property.

Tests should cover three setups:
- Word-template libraries only: the shared templates and team categories appear.
- Slide libraries only: nothing appears.
- Both kinds: the category order stays the same.